The Excel import crashes when a child module has no template-set detail rows whose SYS_MODULE_VALUE matches it. The code indexes the first element of an empty list and throws. Imports should skip child modules that have no matching configuration and go on processing the rest.

For each child full name, the loop builds templateSetDetailList. It selects entries whose SYS_MODULE_VALUE differs from the parent templateSet and whose first comma-separated segment equals childFullName. It then reads templateSetDetailList[0] at once to resolve the child Type and the worksheet by IMPORT_SHEET_NAME. If nothing matches, for example a child listed without its own detail row, that index throws ArgumentOutOfRangeException and the whole import fails. The simplest fix is to continue to the next child when the list is empty. There is no config for that child, so the only other choice would be to report an error. Since related import paths are being hardened the same way (null orderKeyList, empty tempList, FirstOrDefault, null worksheet checks), skipping fits.

A test should import a template where one child name has no matching detail entry. It should check that no exception is thrown and that the other children still import.